Two private helpers in the channel manager library have parameter names that end in stray digits. These are `strCompID11` in `fnChkBlkPos` and `cCompanyID22` in `fnRoomBlockPosCreate`. They do not match how the company id is named elsewhere, and they make the methods harder to read and search. They should be renamed to the plain names. The cleanup should not change any behaviour.

`fnChkBlkPos` takes the company id as `strCompID11`, and `fnRoomBlockPosCreate` takes it as `cCompanyID22`. The trailing digits say nothing and do not mark a second company id, so they just add noise. I'll rename them to `strCompID` and `cCompanyID`. This matches a wider cleanup of opaque local names in related files, such as `dt131` becoming `dtReserve` and `bnm` becoming `strContNm`.

Both methods are private and C# binds arguments by position, so callers need no change unless some call uses named arguments. I'll grep for that. The main risk is inside each body. A reference to the old name has to be updated. The new name must also not collide with a field that the body already uses, because then a reference would silently bind to the parameter instead. I'll check both bodies for existing `strCompID` or `cCompanyID` before renaming. Success here is a clean compile and behaviour that is the same as before. Tests that already exercise block-position checks and creation should pass with no changes.